Several test classes each carry their own copy of the same setup: a fresh database with a client "Test AG" and its 2024 business year selected, sometimes followed by a few accounts. Two classes also each have their own way of finding sample files above the test output folder. The copies have already drifted apart. I want this shared setup and repository-path lookup to live in one place next to the existing test database helper, so the tests stay consistent and stay short.

Today the XML import, Topal import, BAB design, API UI and Fibu interface tests each build the 2024 year inline. They add the client, save it, select it, then add a business year from 1 January to 31 December 2024, save it and select it. DesignBabTests and ApiUITests then add accounts from strings such as "4000 CostType", and the copies already disagree: the ApiUITests loop never calls EndEdit on the new account, while DesignBabTests does. The XML and Topal tests also each walk up from the base directory, one looking for a folder and the other for a file. I am moving both pieces into the test database class. The path helper takes the path parts and climbs until that path exists either as a file or as a folder, so one function serves both callers.

The year helper takes optional "Id Type" strings and names each account "Konto Id". It returns as soon as the year is set when no accounts are given, so the import tests do not save an empty account list. Every account now gets EndEdit, which brings ApiUITests into line with the others. FibuInterfaceTests started its year from its own Year2024 value. That is probably 1 January 2024, but I should confirm it before I switch it over. The existing tests are the check: they must still pass unchanged against the shared helpers.